In the lightning strike code that hits a kingdom area, the variable holding the strike point is named as if it were the area's corner, but it is computed as the midpoint of the area's rectangle. The rectangle is also built with casts that are probably unneeded. This is a readability cleanup, and the bolt should still land where it does now.

The code takes the kingdom area's transform matrix, adds the area's RotateAngle to its rotation, and builds an RVector2 from MinCoord and MaxCoord. It then sends the midpoint of that rectangle through the matrix with MultiplyPoint3x4 and stores the result in point00. That name suggests the (0,0) corner, but the value is the center of the rotated plot. Anyone reading the second ThunderEffect.Create call could think the bolt strikes a corner. I am renaming the variable to center in both places it is used: the end point of the bolt, and the x of the bolt's start point, which sits at 1.1 of the viewport height.

I am also dropping the explicit (Vector2) casts on MinCoord and MaxCoord. This probably works because MinCoord and MaxCoord are already Vector2, or convert to it implicitly. I need to confirm that before removing the casts, because if they convert to Vector2 some other way, removing the casts could change which RVector2 constructor gets picked. Nothing else in the strike changes. A test only needs to confirm that the bolt still lands at the center of the rotated area, at the same position as before.